The mesh editor can mark grid points as selected, but the selection bookkeeping goes no further than that. There is no clean way to clear a selection completely. The counts of fully covered triangles and squares, and the selection's extent, cannot be rebuilt from the marked points. Nothing reports what colour the selected area has, before or after a colour edit, or where it sits in picture coordinates. The colour tools and the on-screen box need these figures to act on just the selected region and to show what an edit did to it.

The class keeps a per-point map, PointMap, and several derived structures. TrailMap holds two triangles per cell, SquareMap one entry per cell, and ResultMap marks complete triangles. There are also per-row and per-column sums, overall counters, and the PointIStart/End and PointJStart/End bounds. What I need are operations that put all of these into a known state and derive them from PointMap. Elsewhere, MeshCells is gaining CellColors, which holds two colour sums per cell: [0] for the original picture and [1] for the colour-edited one. The renderer fills those, so the selection side only has to aggregate them.

I am choosing a full recount over incremental updates. Every selection edit would otherwise have to patch a dozen sums consistently. A pass over a grid of (Width+1)×(Height+1) points is cheap, and a recount from PointMap cannot drift. So one routine zeroes everything, including LineSum, ColorSum and the overflow counters. A second routine recomputes the point sums and bounds. It then walks each cell with its four corners: a top-left, b top-right, c bottom-left, e bottom-right. The first triangle is a, b, c and the second is e, c, b. This probably matches the split the rasterizer uses, with s+t≤1 for triangle 0 and s+t≥1 for triangle 1. A triangle counts only when all three corners are set, and a square only when all four are. The recount deliberately leaves LineSum, ColorSum and the overflow fields alone, because they are not derivable from PointMap.

For colour, I walk the cells whose SquareMap entry is 4 and accumulate the weighted sums from CellColors for both pictures. The results go into a small two-entry HsvColor block. Each entry holds the means of V, u and v, the total weight in w, the variances computed as E[x²]−mean², and the square count in n. Float cancellation can push a variance slightly negative, so I clamp it at zero. When nothing is selected the weight is zero and I skip the division, leaving zeros.

The bounding box takes the min and max of ms.Positions over the selected points, and its centre is their midpoint. With an empty selection I zero the box rather than leave stale values. The recount also leaves the point bounds inverted in that case (start at Height+1 or Width+1, end at −1), which callers must treat as empty. The reset instead sets start 0 and end −1.

Several things outside this routine need attention. The colour block is allocated with MEMORY_ALLOC in a field initializer, so _definalize has to free it alongside PointMap and the rest. AverageBoxS, AverageBoxT and AverageBoxX are dereferenced, so I should confirm they are allocated before these routines run. The MeshData and MeshCells passed in must share this grid's Width and Height, and the callers in the forms must invoke the recount after every selection change.

Tests should cover the following. A 2×2 block of selected points yields one square, two triangles, and matching row and column sums. A single point yields no triangles or squares but correct bounds. An empty selection gives zero stats and a zero box. A reset followed by a recount agrees with a freshly constructed object. Computed variances are never negative, and the means for the original picture match the pixel averages over the selected squares.